The document preview reads loaded results through a generic holder accessor, `OrDefault()`, on both the document holder and the page holder. That name does not say what comes back. Reading the loaded document or page should be explicit and specific to the kind of holder, so call sites make clear what they get.

At present, after executing `_loadDocumentCommand`, the preview sets `Document` from `loadDocumentCommand.GetDocumentHolder().OrDefault()`. After `_loadPageCommand` it sets `Page` from `args.GetPageHolder().OrDefault()`. The generic `OrDefault` hides what the holder contains, and the holder types are being given specific accessors, `GetDocument()` and `GetPage()`. I switch both call sites to those. I expect the new accessors to keep the same "may be empty" meaning, because the following line still uses `Document?.FileName ?? string.Empty`. I should check that they really return null rather than throw when nothing was loaded.

Other consumers of these holders probably still call `OrDefault` and need the same update. I need to decide whether `OrDefault` is removed or kept as an alias. A test should pin down two cases. After a successful load, `Document` and `Page` hold the loaded objects and `_activeDocument` holds the file name. After a load that yields nothing, `Document` is null and `_activeDocument` is the empty string.